Greek-name conversion in linear text goes wrong when backslash names and plain names are mixed in one string: inputs like "x1 \alpha beta" or "\alpha beta" should become "x1 α β" and "α β", and a bare pair of backslashes should pass through untouched. Empty input should not fail. The conversion needs to be dependable for all of these. Separately, script markers going back to linear text need test coverage: a superscript right before a subscript, or the other way round, must be closed before the next one opens.

At the moment the backslash pass, which swaps "\name" for its symbol, sits inside the loop over the word matches. Those matches are computed once, up front, from normalizedInput. So the pass runs again for every match. When a backslash replacement shortens input, the Index and Length of the matches still to come no longer line up with the text. Mixed strings like "\alpha beta" can then splice the wrong span. I'll move the backslash pass ahead of matching so it runs once, then call GetGreekWords on the already rewritten input. That way no replacement can move text under a pending match, and I keep the pass itself instead of rewriting the match arithmetic. The capitalised single-word check indexes normalizedInput[0], so it needs a length guard for empty input.

Tests should pin down "x1 \alpha beta" giving "x1 α β", "\alpha beta" giving "α β", and a double backslash coming back unchanged, because no Greek name follows it. I'm also adding round-trip cases through ParseLinearFormat and BuildLinearFormat. "x^2_i+y" should give "x^(2)_i+y", and "x_ab^2+y" should give "x_(ab)^2+y". Together they check that adjacent superscript and subscript runs are closed before the next one opens.